The point-of-sale Web API cannot yet be used for several things the till clients need. Clients cannot record EFD invoice details, fetch drawer data for offline use, read FEFT settings, look up the PED id for a drawer, or list failed VSDC API requests within a date range. These endpoints should exist on the point-of-sale controller so clients can do these things over the API.

The controller already exposes service operations through thin action methods that wrap a service call in HandleException, such as the one returning CustomerService().GetOfflineCustomerData(). The service methods I need probably exist already: ZambiaEFDRegisterConfigService.AddEFDInvoiceDetails, POSDrawersService.GetOfflineDrawersData, TenderTypesService.GetFEFTSettings and GetPEDId, and ZambiaVSDCRegisterConfigService.GetFailedAPIRequestsData. Nothing routes to them over HTTP, so clients have no way to call them. I'll add five actions at the end of the region, following the existing pattern, rather than build a separate controller or new DTOs.

The read operations take simple query parameters, so they are HttpGet. GetFailedAPIRequestsData binds startDate and endDate as DateTime and searchText as a string. The insert is HttpPost and takes an ArrayList, like the other posted actions here, casting element 0 to EFDInvoiceEntity. A payload that is empty or malformed would throw in that cast, and HandleException presumably turns the exception into an error response. Tests should check that each route reaches the right service, that the date parameters bind, and what comes back when the posted list is empty.